When I run "B2B-Auswahl importieren" without a licence, the service refuses and the selection page shows an error message with a "Nochmal" button. The message is not displayed properly: the button sits on top of the text instead of below it, so the message cannot be read in full. The message, which ends with "Bitte prüfen Sie die Internetverbindung und Ihre Zugangsdaten.", should stand whole and horizontally centred inside its panel, with "Nochmal" beneath it and still inside the panel. Users need to read this message to understand why the import failed.

The error page's layout routine calls Center for ErrorText in ErrorPanel and then Center for Nochmal in ErrorPanel. Both controls are positioned by the same rule, so nothing stacks them, and the button probably lands in the middle of the message. ErrorText_TextChanged reruns this layout, and its comment says that new text changes the measured width. The width is only half of it. A longer message also changes the label's height, and the button ignores that.

My fix keeps both Center calls and then sets Nochmal.Top to ErrorText.Top plus ErrorText.PreferredHeight plus a gap of 6. This places the button after the text's measured height, not after whatever Height the label happens to have. I could swap the panel's contents for a flow or table layout, or change Center so it stacks controls. Either would touch more of the form than this one problem needs. Because TextChanged already calls the same layout, a new message repositions the button as well, so I am updating that comment to say the message is centred again and Nochmal placed below it. Whether the label's Height actually reaches its preferred height depends on how ErrorText is sized, through AutoSize or a maximum width. I still need to check that. If the message wraps onto many lines, the button could be pushed past the bottom of the panel, which the test also checks.

The test has to drive the real path. It creates a document through the non-public CreateInNewForm, looks up the import command by type name, sets its Document, and runs ExecuteAsync against the form. A timer waits for another visible form to appear, lets it settle for a few ticks, and then reads the controls named "ErrorText" and "Nochmal" before closing the dialog. It records the message, the label bounds, the label's preferred height, the panel's client rectangle and the button bounds.

The test then asserts five things:
- The message contains the German hint sentence.
- The panel contains the label, and the label is at least as tall as its preferred height.
- The label's centre is within 4 pixels of the panel's horizontal centre.
- The button's top is at or below the label's bottom, and the panel contains the button.
- Pixels copied from the screen over the visible part of the label include some dark ones, but fewer than a third of the label's area.

That last check confirms that letters were actually painted, as opposed to a blank area or a solid block. The finally block disposes the timer and closes the document, so that a failure does not leave forms open for later tests.